The launcher's API client names the call that creates a game session `GetGameSessionFromBotAsync`. Nothing in that call involves a bot: it simply posts to the launcher's game-session endpoint. The misleading name, and an oddly named local in the login-config update code, make the launch path harder to read and maintain. Both should have names that say what they actually do.

Both launch paths in this file, the one that loads the runtime launch config and the one that guards on `LauncherSession.IsLoggedIn`, call `launcherApiService.GetGameSessionFromBotAsync()`. That method only sends a POST to "/api/launcher/game-session" and returns a `LauncherApiResponse<GameSessionData>`. The "FromBot" part suggests a dependency that isn't there. I'm renaming the method to `GetGameSessionAsync` in the API service and updating every caller. That means the two call sites here and the unit test that logs in as "kira" and checks the session id. Behaviour stays identical: same endpoint, same envelope checks on `Success` and `Data`, same error messages. I'm renaming instead of adding a wrapper or an alias because keeping two names for one call would just preserve the confusion. I still need to search the rest of the project for any other callers before I drop the old name.

In the same file, the path to "swgemu_login.cfg" is held in a local called `implConfigPath`. It's unclear what "impl" was meant to mean. `loginConfigPath` matches the file it points at, and the existence check and the `ConfigManager.UpdateLoginServerAddress` call are otherwise unchanged. The existing test only needs its call updated. It should keep asserting success and the returned session id.